The 手提袋 (handbag) post-process cannot be edited: it offers no input control. Its data therefore stays at one page with ordinary cord unless it is already stored otherwise. Users need to choose the page count and cord type when they add this step, so that the price reflects the real job.

Right now ShouTiDaiCalculator.CreateInputControl returns null. Nothing in the UI can set ShouTiDaiData, so the forming price always comes from whatever was stored, by default one page with ordinary cord. The class summary says exactly this. The pricing itself is fine: the one- or two-page forming price plus the cord price, times the finished quantity, plus the die-cut plate fee, with BaseFee as the floor. The only thing missing is a way to enter the data.

I'll return a new input control with Calculator set to this, following the YaWenInputControl pattern that AoTu is also getting. The control holds a ShouTiDaiData and reserializes it on PropertyChanged. In DataChanged it copies PageType and CordType across from the parsed Data. The XAML still needs to bind both fields. I'll trim the summary so it no longer claims there is no input control, and keep the note that a special cord is not priced. A test should check that a round trip through the control preserves PageType and CordType, and that a change to either one updates Data.